In the `Menus()` query, the local variables are named `ip` and `s`. These names say nothing about what they hold: the main menu and the remaining menus. This makes the method harder to read and maintain. The names should describe their contents, and the behaviour should stay exactly the same.

`Menus()` builds its list in two steps. First it fetches the first menu with `IsMain` set and adds it if one exists. Then it fetches every menu where `IsMain` is false, ordered by `Name`, and appends them. That filter is what keeps the main menu from appearing twice. The logic is fine, but `ip` and `s` are opaque names. `ip` even suggests an IP address, which misleads the reader. Renaming them to `mainMenu` and `otherMenus` makes the code read the same way as the existing comment. I'm making the same kind of rename in the sibling controllers, for example `add` becomes `dbPizzeria`, `dbOrder` becomes `dbFood`, and `user` becomes `employee`.

This is a rename only. The queries, the ordering, the null and empty checks, and the returned list all stay the same. I'll keep the `otherMenus != null` check even though `ToListAsync` probably never returns null, so nothing changes beyond the names. The method shape is unchanged, so no callers need to change. A simple test should cover this method. It should pin down that the main menu comes first when it exists, that the others follow in `Name` order, and that the main menu is never duplicated.